The forms project still depends on the old Tortara.Framework.Remote.Client namespace, and the main window file imports it. Moving the main window off that dependency is the aim. Once it goes, the file should still build, with ClientArea meaning the standard Windows Forms panel. Nothing should change at runtime.

The main window file imports Tortara.Framework.Remote.Client alongside System.Windows.Forms, Xceed.SmartUI and the framework namespaces. It declares the public field ClientArea with the bare type name Panel. Several of those namespaces probably bring in other types named Panel, so the bare name can resolve differently or become ambiguous once the imports change. Writing System.Windows.Forms.Panel in full pins the field to the Windows Forms control no matter which namespaces are imported. I prefer that to a using alias, because an alias here would just be one more import to keep in sync.

The same clean-up runs through other files. App gets fully qualified, aliases are added for Enumerators and CodeTableItem, and small types the forms project used to get from elsewhere, such as FormDisplayModeEnum and ITortaraForm, are defined locally. Every file that drops the Remote.Client import still needs a check that each type it uses resolves to the intended one. The test that matters is a clean build of the forms project, along with the main window opening and laying out its client area as it does now.